From About > Unlock, pressing Cancel on the unlock dialog, or finishing a successful registration, does not hand control back to the main window properly. The dialog goes away, but the main window is left behaving as if the modal dialog were still open, so the user cannot carry on with the program. The unlock dialog should end cleanly when it is dismissed, whether by Cancel or after "Registration Successful", and the main window should be enabled and usable again. Reopening Unlock later should still work.

In frmpass, every exit path calls Me.Dispose(). That covers btncancel_Click and each branch that shows "Registration Successful". The comment there assumes that disposing closes the dialog and that the next DefInstance access builds a fresh form. The form is shown modally, though. Disposing a modal form from inside its own click handler is probably not the same as ending the dialog. The modal loop never gets a normal close, and the owner window is left disabled. That fits the report that the main window doesn't come back.

The plain fix is Me.Close() on all of those paths. Close ends a modal dialog the normal way, so the owner is re-enabled. I could instead set DialogResult or hide the form, but Close is the usual way to end a dialog and needs nothing extra. Once a modal form is closed it is probably hidden rather than disposed, so DefInstance may return the same instance next time instead of a new one. The IsDisposed check in DefInstance still covers a form that gets disposed some other way, so I'll reword its comment to drop the claim that Dispose is how the form gets closed. I should check that a reused instance starts clean, for example that txtpass holds no old text when it reopens. The wrong-number branch stays as it is: it clears and refocuses the field and keeps the dialog open.

The test should go through the real UI. Make sure MainForm.DefInstance is showing, open Unlock from its menu item, and press btncancel on the dialog that appears. Then assert that frmpass.DefInstance is not visible and that the main form is Enabled. The existing checks that no registry values were written still apply after Cancel.